The spawning code picks turret types, asteroid prefabs and mission UI states by raw integers cast to enums, such as "values 2 and 3" and "Universe 0". Comments have to explain what each number means, and the UI enum carries a warning that its member order must not change. Several locals have misleading names (a text object called `crystal`, a capsule called `tfeShip`, a prefab item called `cs`), and there are small leftovers like a doubled assignment and an unused local. I want this code to read by name, with no change in game behaviour, so that reordering or extending these enums is less fragile.

Right now the turret paths select types by number. When `SpawnTurretGun` finds a Shield turret on a FlyingTurret ship, it rerolls with `Random.Range(2, Enum.GetNames(typeof(EnemyTurretType)).Length)`. `TurretToSpawnDroid` resolves Random the same way. `TurretToSpawnUFO` casts `(Random.value > 0.5f ? 2:3)` both for Random and in its fallback. The comments say index 2 upward skips "the first two members", so the enum order is probably Random, Shield, Cannon, Launcher. That means 2 is Cannon and 3 is Launcher. The asteroid spawner tests `(int)player.Universe == 0`, which I read as the Droids universe.

The wave manager does the same thing with UI states. It casts 1 or 0 to `MissionState` and 2, 0 or 1 to `MissionTextState`. The doc comment on `TFEGPUIMission` warns that the first members must keep their order because of those casts. In `MissionState`, 0 is SHOW_SHIP and 1 is SHOW_TIMER. For the text state, Timer maps to SET_TIME_LEFT, Boss to SET_BOSSES_LEFT, and Counter to SET_SHIPS_LEFT. Writing those members by name drops the ordering requirement, so that part of the doc comment can go and only the note about member names being sent as PlayMaker events stays.

For the turret ranges I thought about replacing `Random.Range` with an explicit array of allowed types. That would change how the random draw is built, and I want the behaviour to stay identical. So I keep the range and only change its lower bound to `(int)EnemyTurretType.Cannon`. The upper bound still comes from the enum's name count, so this still assumes the values are contiguous from zero with Cannon and everything after it eligible. The new comment should say that it skips Random and Shield. The UFO choice becomes a plain conditional between `EnemyTurretType.Cannon` and `EnemyTurretType.Launcher`, which needs no cast at all.

The rest is cleanup. In the Init path, `this.playerT = this.playerT = ...` assigns the same value twice, so one assignment is enough. The local `shipType` in the rocket-firing branch is never read, so I delete it. Interpolating a constant (`$"{"tutorialAsteroid"}"`) is just the literal string. In `SpawnGPText` the spawned object is the gp_text prefab, not a crystal, so I rename those locals to `gpTextPrefab` and `gpTextT`, matching the parameter of `DespawnGPText`. The capsule locals become `tfeCapsule`, `cs` becomes `prefabItem`, and `tfEAsteroid` gets consistent casing. In the wave manager, `accumulatedTime2` becomes `totalWaitTime`. The droid-fighter reroll loop keeps its existing behaviour and its comment.

None of these renames leave their method, so nothing outside this file needs to follow. The one exception is the wave manager's use of the UI enum names, which is covered above. I still need to confirm that `Universe.Droids` is the member at value 0 and that Cannon really sits at index 2. If either is wrong, swapping in the names would quietly change which prefabs or turrets spawn.

A test should fix the behaviour that must not move. A FlyingTurret's Shield request never produces a Shield, and its reroll lands only on Cannon or later members. Droid Random turret selection never yields Random or Shield. UFO Random and the UFO fallback yield only Cannon or Launcher. The asteroid prefab is "asteroid" for the Droids universe and "asteroidUFO" for any other. For each mission type, the mission UI receives SHOW_TIMER or SHOW_SHIP and the matching text state event.